The "Maintain Printers" entry under the Utilities menu on the main MDI form has a designer-default field name, menuItem5. Every other meaningful item there has a descriptive name, such as mnuProgramUpdate or mnuUnlockBooks. The UI tests find menu items by field name, so they currently click "menuItem5", which says nothing about what is being tested and is easy to break by accident. The item should have a descriptive name that matches the rest of the menu. Its text, position, and behaviour stay exactly the same.

In frmMDIMain the Utilities menu ends with mnuUnlockBooksAnyPortfolio, menuItem3, mnuProgramUpdate and menuItem5. The last one has Index 6, the text "Maintain Printers", and a Click handler of OnMaintainPrintersClick. It is the only meaningful item there that still carries a generic designer name. menuItem3 looks like a separator, so its generic name matters less. The "Maintain Printers" item, by contrast, has real behaviour, and tests drive it.

I'll rename the field to mnuMaintainPrinters to follow the mnu prefix convention. The rename has to be consistent everywhere the field appears: the field declaration, the constructor call in InitializeComponent, the entry in the mnuUtilities.MenuItems.AddRange array, and the designer comment block with its Index, Text and Click assignments. I'm keeping the text, Index 6 and the OnMaintainPrintersClick wiring as they are, so users see no change. I'm not changing the handler name either, since it is already descriptive and renaming it would only add churn.

The catch is that the tests look up controls by string. Sandbox.Click(Main, "menuItem5") probably resolves the field by name through reflection, so a plain rename compiles fine and then fails when the tests run. Both test calls need to switch to "mnuMaintainPrinters". I should also search the project for any other string or reflective reference to "menuItem5", for example in resources or other tests, because the compiler won't catch those. The existing tests are enough to pin this down. One checks the page-length exception message and the printer-added message. The other checks that there are no messages and two dialogs, the first returning OK. Both should pass unchanged once they click the renamed item, which confirms the handler wiring survived the rename.